The users view crashes with a null reference when no site is selected. This happens when it builds the filter request for users or for groups and reads the site's server endpoint. It should build those requests without a site and leave the endpoint empty, so the view keeps working instead of throwing.

Two places in this view model build request objects: one for users, carrying organization, device type and competence title filter ids, and one for groups, carrying module ids and send kinds. Both set ServerEndpoint from this.site.ServerEndpoint. When this.site has not been assigned, or has been cleared, that dereference throws before the request is even built. I will use the null-conditional this.site?.ServerEndpoint in both spots, so a missing site gives a null endpoint.

I could instead guard the whole method and return early when site is null. That would change whether the query runs at all, and the receiver of the request probably already copes with a null endpoint, likely falling back to a default, though I still need to check that. Because ServerEndpoint must accept null for this to compile, it is probably a string or some other reference type. A test should run both request builders with site set to null and check that neither throws and that ServerEndpoint comes out null. It should also confirm that when a site is set, its endpoint still passes through.